The import service calls in the payroll (Folha_Pagamento) import form no longer match their declarations. Ler and Gravar now hand back the reading and the result as pure outputs. The enum member for the Processar button has also dropped its eTP_Conf_ prefix. The form needs to compile against the updated signatures and keep behaving as it does today.

Right now the form passes leitura to Folha_Pagamento_Importacao.Ler by ref, and myResultado to Gravar by ref. Those variables only make sense as outputs. Gravar fills myResultado so Exibir_Resultado can read it after the dialog closes, and Ler fills leitura. Since those parameters are becoming out on the importer side, the call sites have to say out. Keeping ref would fail to compile. It would also imply the callee reads the incoming value, which it apparently doesn't. The Processar button setup in the constructor still names ExtXtraForm.eTP_Conf.eTP_Conf_Processar. That member is probably renamed to Processar, so I switch to it and keep Gravar as the handler and the same true flag.

The card expense (Despesa_Cartao) import makes the same move for its Gravar call. Other callers of these importers probably need the same treatment, so I should search for remaining ref uses. With out, the compiler now requires the callee to assign the value on every path, including error returns. A test should check that Ler and Gravar still return the error and produce a usable result after a failed read.